On the location mapping screen, the delete and update commands assume a location is selected. If nothing is selected, they fail instead of doing nothing. A failed location export also shows and logs a message about "variable mappings", which misleads whoever reads the dialog or the error log. Both commands should quietly do nothing when there is no selection, and export errors should name location mappings.

The delete handler reads viewModel.SelectedLocations[0].Children right away. With an empty selection that index throws. The update handler takes viewModel.GetSingleSelected() and goes straight to target.Parent, so a null result throws there as well. The tree now supports multi-select, and items can be deselected with Ctrl+click, so an empty selection is a real state these handlers can reach. I'll add an early return in each case: an empty SelectedLocations in delete, and a null target in update. I'm choosing that over disabling the buttons because it is local and works however the handler is triggered. Whether GetSingleSelected returns null for a multi-selection too still needs a look. If it does, the same guard covers that case.

The export catch block has text that names variable mappings. I'll change both the MessageBox text and the CyvavikLogging entry to say "location mappings", and leave the severity and category as they are. The using Spicy directive looks unused, so I'll drop it and then confirm the file still builds. Tests should check that delete and update with no selection neither throw nor prompt.